Two of the scalar deleting destructors in Module1 free memory through opaque helpers named fuu and fur, and their comments name those helpers too. Anyone reading the code cannot tell that this is the plain unsized delete. The code and comments should say so directly, and behaviour must stay the same.

Each of these two methods first runs the destructor, fuw in one and fut in the other. If bit 1 of flags is set, it then frees the object. When bit 4 is clear it calls fuu or fur, and otherwise it takes the sized-delete path for the 56-byte object. When bit 1 is clear, only the destructor runs. The single-argument fuu and fur are probably the ordinary unsized operator delete. Their odd names hide that, and the comments repeat the names. I'll route both calls through one clearly named delete helper and reword the comments to say "the unsized delete".

Before I rely on that, I still need to check what fuu and fur actually do. If either of them does more than free the memory, merging them would change behaviour. Other files probably define the delete helper and update the remaining callers of fuu and fur, so those need checking too. A test should cover all three cases: with flags 1 the unsized delete runs once, with flags 5 the sized path runs, and with flags 0 only the destructor runs.